The sequence manager's file-loading code keeps several temporary locals that each exist only to be read once on the next line: the split row columns, and the FileInfo used just to get a file's size. This adds noise to already long loops. The wanted outcome is tidier code that reads more directly, with exactly the same parsing and file-size behaviour as before.

Right now the method that splits raw text into rows of columns splits each row on '\t' into `rawRowColumns` and then stores that array in `rowsOfColumns[i]`. In three separate file-processing paths I build a `FileInfo` for `filePath`, keep it in `fileInfo`, and read `.Length` into `fileSize`. Those intermediates serve no purpose, since neither `rawRowColumns` nor `fileInfo` is used again in the lines around them. So I plan to inline them: assign the split result straight into the array, and read the length directly from `new FileInfo(filePath).Length`. Evaluation order and the work done stay the same. Split still runs once per row, and a FileInfo is still built once per file, so no exception behaviour changes. A missing file still throws when the length is read, just as before.

I'll apply the same cleanup where the matching pattern shows up in the BED manager and the model database, so the managers read alike. I'm deliberately not merging the three near-duplicate loading blocks into a helper. That would be a real refactor with more risk, and this pass is meant to be purely cosmetic. Before I remove `fileInfo`, I still need to confirm that nothing further down each block uses it. No new tests are needed. Any existing parsing tests should pass unchanged, since column arrays and `fileSize` values are the same as before.